The room-message handler in the DradaFen namespace is full of casts that do nothing. The sender's team index is already an int, yet every parameter object built from it casts it to int again. The packet's command is cast to the type it already has. The clutter hides the casts that really matter, such as those on `packet.meta`. The goal is to drop the pointless casts and keep behaviour exactly the same.

In `OnRoomMessage`, `senderTeamIndex` is declared `int` from `networkMatch.GetTeamIndex(senderId)`. Even so, every params object, including `ChatReceivedParams`, `TeamLeftParams`, `DieRollParams`, `MoveParams` and `TeamBasedParams`, assigns `teamIndex = (int)senderTeamIndex`. `cmd` is also built as `(GameEvent)packet.cmd`. I need to confirm that `NetworkMessage.cmd` is declared as `GameEvent`, because if it is an int or byte, dropping that cast will not compile. Assuming the field is typed `GameEvent`, both kinds of cast are identity conversions, and removing them changes nothing at runtime.

The casts on `packet.meta`, such as `(int)packet.meta` for `dieNumber` and `pieceIndex` and `(string)packet.meta` for the chat message, stay as they are. `meta` is probably an object or a similar loosely typed field, so those casts do real unboxing or type conversion. Taking them out would either break the build or change the behaviour. I am not changing the control flow or the order of the event checks. Since this is pure cleanup, the test that matters is that the project still compiles and that the existing event dispatch tests still see the same team index and payload for each event type.